The shimmer progress bar won't build or run with the rest of the themed controls. It still derives from an older base class with unclear member names for the drawing surface and corner helper. The other controls, such as the gradient header, now share one theming base. The bar also never sets up its animation timer or a starting shine position, so turning on animation in a host form does nothing or fails. I want the bar on the shared base, drawing exactly as before, and animating as soon as IsAnimating is set.

Right now ShimmerProgressBar inherits from B8KkjJAKjYRc4bByvk.ThemeControlBase. Its paint code draws on a graphics field called aMnezDnFoJ and finishes by calling a8gOJrv0kG to touch up the corners. It isn't clear what those names mean. The rest of the library is settling on Theming.ThemeControlBase, and GradientHeader is moving onto it as well. That base exposes the paint surface as a protected G, assigned from e.Graphics in OnPaint before PaintHook runs. It also provides DrawCorners(color, rect), which fills the four single corner pixels of the rectangle. The shimmer bar is the odd one out, and the example form builds it next to the other controls, so it needs the same base.

The paint routine needs no redesign, only the new names. Every FillPath, FillRectangle, DrawPath, SetClip and ResetClip moves from aMnezDnFoJ to G. The final corner call becomes DrawCorners(Color.FromArgb(10, 10, 10), ClientRectangle). I'm keeping the drawing order, colours, blend positions and rectangle maths exactly as they are, including the fill width of Value / 100 * Width and the clip that confines the shine to the filled part. The goal is the same pixels on the new base. I could instead give the new base aliases matching the old member names. That would leave two sets of names for the same thing, and the other controls already use G and DrawCorners, so I'm renaming the calls.

The second problem is that nothing creates the animation timer. The bar reads and writes AnimationTimer and ShinePosition, but it has no constructor. The timer is probably Nothing when IsAnimating is switched on, which is what the example form does right after setting Value to 70. I'll add a Sub New that creates the Timer, sets Interval to 30, wires Tick to the existing AnimationTimer_Tick with AddHandler, and sets ShinePosition to -50 so the shine starts left of the bar's left edge rather than at 0. Before adding the handler by hand, I need to check that AnimationTimer isn't also declared WithEvents with a Handles clause. If it is, the tick would run twice per interval.

One ordering detail matters. ThemeControlBase's constructor sets the double-buffer and user-paint styles and then calls ColorHook before the derived constructor body runs. So ShimmerProgressBar's ColorHook must not touch AnimationTimer or rely on ShinePosition, because at that point the timer doesn't exist yet. I'll read its ColorHook to confirm. The shine brush geometry also needs a look with the new starting position, so the first frames before the shine reaches the filled area aren't drawn oddly. The clip rectangle should already hide anything outside the fill.

Other places need attention too. Any reference elsewhere to the old base class or its members from this control has to go. Whether the old base can be deleted depends on whether other controls still use it, which I still need to check. The timer is a component the control creates, so I also want to look at whether the control disposes it when the control is disposed.

For tests, the useful cases are behavioural. Constructing a ShimmerProgressBar should not throw. Setting Value and then IsAnimating = True on a fresh instance, as the example form does, should not throw either. Painting into a bitmap should give the same output as before for a fixed Value, which guards the renamed drawing calls. If the timer fields can be reached, a test can also check that the interval is 30 and ShinePosition starts at -50.